Polygon collision misses overlaps where the first shape fully contains the second. For example, a small box sitting inside a wide line segment region is reported as not colliding. Hits that clearly overlap must register regardless of which shape is tested first. The engine's geometry and loading need automated tests to keep this fixed.

The shared polygon check first looks for crossing edges. If none cross, it returns true only when every vertex of both shapes lies on the inner side of the other's edges. That only works when the shapes coincide. One shape nested inside the other fails, because the outer shape's vertices are never inside the inner one. The fix is to track the two vertex sets separately and accept either set being fully inside. A line segment inside a box, a box inside a wide segment, a crossing segment and a segment clear of the box should all be pinned by tests.

While working in `LineSegmentRegion`, I also want its `Vertices` to use the plain `Point` name instead of the qualified `Geometry.Point`. That needs a check that the short name resolves to the engine's geometry `Point` here, not `System.Drawing.Point`. The vertex math stays the same: four corners offset by half `Width`, perpendicular to the segment, using integer division. A zero-length segment still yields four identical points.